The debug text that CraftDataDefine produces labels its last value as "Offsets" a second time, even though that value is the Zoom field. Anyone reading logs or inspector output sees two "Offsets" entries and cannot tell which is the real offset. The last entry should be labelled "Zoom" so the output is unambiguous.

The ToString override in CraftDataDefine builds one string.Format call with placeholders {0} through {17}. It passes the eighteen fields in declaration order, and the code comment says {17} holds Zoom. The argument list is correct: Offsets fills {16} and Zoom fills {17}. The fault is only in the format text, where the label before {17} says "Offsets:" again. It was probably copied from the entry before it and never renamed. So every dump shows a duplicate key, and the zoom value looks like a second offsets value.

The fix is to change that one label to "Zoom:". I considered moving to interpolated strings so the labels and values sit side by side and this kind of mismatch is harder to make. That would rewrite the whole line for a one-word error, so I am leaving the structure alone. Nothing else needs to change unless some code parses this output, which is worth a quick search. A test should build a CraftDataDefine with a distinctive Zoom value and check that the string contains "Zoom: " followed by that value, and that "Offsets:" appears only once.